Several guild views show stale or missing data. The "next level" of a guild skill never fills in after the skill list or a single skill update arrives. A kicked or departed member still shows in the sorted member list. When my guild is disbanded, my own member info, the member lists and the skill-list state survive, so a later guild shows leftovers. I want all of these to reflect the current state.

In both the skill-list handler and the single-skill update handler, after setting data.GuildSkill, the code only looks up the next skill when data.GuildNextSkill is already non-null. That field is what the lookup is meant to fill, so on a fresh entry it probably never gets set. The lookup itself reads data.GuildCurSkillInfo.next_skill_idx, so the guard should test GuildCurSkillInfo. That matches what is dereferenced and avoids a null access. I'm fixing both places the same way. A test should check that a skill with a valid next_skill_idx gets a non-null GuildNextSkill after either handler runs.

For member removal, the handler drops the entry from mMemberList but leaves mSortedMemberList alone, so sorted views keep the member. I'll remove the same memberInfo from the sorted list too. If char_idx wasn't present, memberInfo is probably null and the removal should do nothing, but that needs a look at how the list compares entries.

When my own guild is removed, only mGuildInfo and two request flags are reset. I'll also null mMyInfo, clear both member collections and reset mbHasReqSkillList so that a new guild refetches its skills. Tests should check each of these after the disband notification.